ApplyHost throws a NullReferenceException in two cases: when no student is active yet, and when the host message names a sender who is not among the non-active remote users. Instead, a host request with no active student should still be applied normally, and a request from an unknown sender should be silently ignored.

ApplyHost starts by comparing _activeStudentUser.AnyChatId with fromAnyChatId and returns early on a match. When no student is active, _activeStudentUser is null and that comparison throws. Further down, a loop searches _notActiveRemoteUserList for the sender and leaves the match in remoteUser2. The code then reads IsRaiseHands and IsOperator, sets IsOperator and writes Operator.Text without checking that anything was found. The comment there even says a null check is skipped on purpose, on the assumption that the sender is always in the list. A stale or out-of-order message breaks that assumption.

I'll null-guard the first comparison. With no active student, execution falls through and the host is applied, which is the reasonable reading. After the lookup I'll return early when remoteUser2 is null, and rewrite the comment to say unknown senders are ignored. The alternative is to throw or log, but a plain return matches the existing early-return style. Tests should cover a null active student and a sender ID missing from the list. In both cases nothing should throw, and a sender that is not found should leave every user's state unchanged.